Combustion checks only count a planet as combust when it lies behind the Sun. A planet just ahead of the Sun, such as Saturn half a degree ahead on 28 February 2024, is reported as not combust, and the chart details mark it that way. Combustion should depend on the planet's angular distance from the Sun on either side, using the existing orbs (Mars 17, Mercury 14, Jupiter 14, Venus 8, Saturn 15 degrees). Otherwise charts misreport planets close to the Sun.

Today `CheckCombust` takes the Sun's longitude minus the planet's through `Sub` on `HousePositionList` and compares the resulting `LongitudeValue` with each planet's orb. That difference is probably normalised into 0 to 360, so a planet slightly behind the Sun gives a small value. A planet slightly ahead gives a value near 360 and never passes the test. The orb is applied on one side only, which is the bug.

I want to compute the separation once, before the switch, and fold anything above 180 into 360 minus it, so the value is the shorter arc between the two. Each case then compares that distance with its own orb, and the orbs stay as they are. Taking the absolute value of a signed difference is another option, but that only works if `Sub` can return negatives, and the current code suggests it does not, so folding is the safer choice. I compute the distance only when `planetNum` is from 2 to 6 and use 0 otherwise. The Moon, the nodes and the ascendant fall through the switch and stay non-combust, and no unneeded list index is touched. Mercury keeps its 12 degree check for the retrograde case before the 14 degree check, now on the folded distance. The comment needs to say the orb counts on either side.

The existing test for 28 February 2024 currently asserts that Saturn, half a degree ahead of the Sun, is not combust. It has to assert combust instead, and the `GetMcDetails` string for Saturn changes from "Saa11" to "Sa11". Mercury should stay combust and the Moon should stay non-combust, which pins down both sides of the orb and the excluded bodies.